In the setup detail view, the reverse warning time (txtSetupWarnReverse) shows a value read from the wrong register. As a result, this field and probably the one after it show values that belong to other settings. Operators need each field to show its own configured delay.

Right now the block that fills txtSetupWarnReverse reads a UInt16 from address 412, and the next block reads address 413. Each one shows "unused" when the value is 0 and otherwise shows the value with the "sec" suffix. The reverse warning register is 407, not 412. So the reverse field has been showing the value that belongs to the next field, and that next field has been reading 413, one register past where it should be. The fix is to point the reverse block at 407 and move the following block back to 412. The "unused"/"sec" formatting and the text blocks being updated do not change. This is part of a wider pass that corrects register-to-index mismatches in the other detail views.

I am only changing the address arguments and the comments next to them. I am not restructuring the blocks. I still need to check which text block the 412 block updates, and whether anything now reads 413 or still needs to. Register 407 probably also has a matching write handler, and its address should be checked against this read. A test should give the view a data buffer with different values at 407, 412 and 413. It should then check that the reverse field shows the 407 value, that the next field shows the 412 value, and that a zero produces "unused".